The certificate-of-payment test that sets up a project and a cost commitment does not guarantee that a currency record exists. Certificates it creates may then point at a currency that is missing from the database, so the test depends on leftover data. The fixture should seed the currency it relies on so the test runs on a clean database.

The setup grants the certificate-of-payment permissions on the node and creates a project with ProjectTests.CreatedProject. It then seeds a COST_COMMITMENT row with id 42000 and reference 'CM-42000' through TestSession.Query, using ON CONFLICT DO NOTHING. After that it builds CCertificateOfPayment objects. Those certificates probably reference a currency id, most likely 1. Nothing in this setup puts a row in CURRENCY_MASTER, so on a fresh database a foreign key or lookup on currency could fail, or the test would only pass where earlier data happened to exist.

I'll seed CURRENCY_MASTER the same way the commitment is seeded: a fixed id of 1 with code 'EUR' and a description, and ON CONFLICT DO NOTHING. That keeps the insert idempotent across reruns and leaves any existing row untouched. I still need to check that id 1 is the currency the certificate code actually uses, and that CURRENCY_MASTER needs no other NOT NULL columns. The test itself should stay the same and pass against an empty schema.